The list-shuffling behavior-tree sequence node has no Run behavior, so it does nothing when it executes. It should shuffle the blackboard position list in place, optionally only its first N elements with -1 meaning all. It should fail when the list cannot be found, so trees can pick targets in random order.

At present the node only does setup. Init fetches the owning GameObject and its BlackBoardComponent into BB, and there is no Run, so the node never touches the list. I am adding a Run override alongside the other list nodes getting theirs. It starts by setting Failure, bails out if BB is null or TryToExtractKnowledge on ListToShuffle fails, and caches the knowledge in a ListToShuffle_kn field the same way the sibling nodes do.

For the shuffle I use Fisher–Yates in place on Positions, running i from n-1 down to 1 and taking j = rnd.Next(i + 1). That only permutes the prefix and leaves the tail in its order. Building a new list would break that guarantee. n is the full count when NFirstElements is negative, otherwise it is clamped with GameMath.Min so oversized values are harmless. With 0 or 1 elements the loop does nothing and the node still succeeds. I still need to confirm that rnd exists as a field. A test should check that the prefix is a permutation, the tail is unchanged, and a missing key gives Failure.